The test suite checks that the normalization tables fail to connect when the native c-tree library is absent. Nothing checks what a whole KB conversion from a RochaCTree source does in that situation. I want a test that pins this down. The conversion should stop at its first pass. It should announce its tasks and report only the initial connecting step. It should return false instead of going further. That way a regression in the early failure path gets caught.

The NativeLibraryTests class already has a fact showing the normalization tables do not connect without the native library. That covers only one component, not the conversion driver. KBConversion, built with SourceKBVersion.RochaCTree, exposes NewTask and Step events and a Convert(folder) method that returns a bool. My understanding is that its first pass connects to the KB's c-tree tables. When the library is missing, it should report that connecting step, write the failure to the output, and answer false. I'd rather assert on the observable event stream than on internals. Recording the task IDs and a formatted "ID:Current/Total:State" string for each step pins the exact point of the stop. The expected values are tasks 720, 730, 740 and 750, and a single step "720:0/3:Running". If later passes started running, this would catch it.

The setup needs a throwaway KB folder under the temp path with a Packages subfolder. It also needs the BL started through Jalnora.Core.Connector.CustomStartBL, pointed at the directory of the KBConversion assembly and that Packages folder. That probably requires importing Jalnora.Architecture.Common.Services. Startup or conversion may change the current directory. So I save it and restore it in a finally block, and delete the temp folder there too. The conversion is disposed through a using block. No production code needs to change.